When the stand click mode is set to None, clicking a stand on the map still processes it as a Single run and writes its keyword file. Choosing no action should mean a click does nothing beyond the existing "No Action selected" message, so users can browse the map without triggering FVS runs.

The click dispatcher switches on FVSOptions.StandClickMode. It handles CellData explicitly, and everything else falls to the default branch. That branch creates an FVSStandAgent and calls ProcessCurrentStand. The comment there says outright that None is treated as Single. So even after the user is told clicking will have no effect, the stand gets processed anyway. The fix is an explicit case for ClickAction.None that just breaks. The default stays as the Single path for the remaining modes. I'm not changing the default to special-case None, and I'm not checking the mode before the switch, because an explicit case sits next to the others and reads clearly. The comment also needs rewording so it stops claiming None runs as Single.

For the test, I use the existing stand project fixture. I set StandClickMode to None and call clickS1. I then assert that the only message returned is "No Action selected; clicking on map will have no effect." and that S1.key does not exist in the output folder. Before the rest of the test runs, I restore Single so the later Nexus click still gets its normal run.